The page and control classes each expose an ApplicationInstance property that casts Context.ApplicationInstance to HttpApplication. That cast is pointless noise, and the doc comments wrongly say it can throw. The accessor should just return the value, and the comments should describe only the Profile cast.

In this Boolean field template, the ApplicationInstance getter returns Context.ApplicationInstance explicitly cast to System.Web.HttpApplication. The summary on Profile says the casts will throw if either the profile or the application instance is another type. As far as I know, HttpContext.ApplicationInstance is already typed as HttpApplication. If so, the cast is an identity conversion that can never throw, and the comment overstates the risk. Only the Profile cast to DefaultProfile is a real downcast, and that one stays.

I'll drop the cast and return the property directly. The declared return type stays the same, so callers are unaffected. I'll reword the summary so it mentions only the Profile cast. The same pattern repeats across many field templates and pages, including DateTime, RichText, Login, MetaTag, and BackupAndRestore, in several cast spellings. I'll fix all of them the same way and correct BackupAndRestore's comment too. Behavior doesn't change, so a build plus a check that the property still returns the context's application instance is enough.